The scroll arrow buttons move the list the wrong way. Pressing the up arrow scrolls the vertical list down, and pressing the down arrow scrolls it up. Each arrow should move the view in the direction it points, so the list controls behave as players expect.

In the click handler, when the ScrollRect is assigned and enabled, UpBtn subtracts disY from verticalNormalizedPosition, but only while the position is above 0. DownBtn adds to it while the position is below 1. In a Unity vertical ScrollRect, 1 is the top of the view, so subtracting moves toward the bottom. The two direction checks are simply swapped. The least invasive fix is to swap which enum value selects which branch and leave the tweens, the 0.4f duration and the bounds as they are. Flipping the sign inside each branch would also work, but then the bound checks would have to be rewritten too. I'll add a comment noting that 1 means the top, so nobody swaps them back later. The click sound path stays the same.

The level test needs to be inverted to match. At position 0, clicking DownArrow should play the sound and stay at 0. Two UpArrow clicks followed by one DownArrow click should end at 0.25.